The project does not compile. This partial class in Borland.Vcl.Units declares SelectClipRgn, GetCursorPos, LoadBitmap and ReleaseCapture, but other pieces of the same partial class that already build declare them too, so the compiler reports duplicate members. I want each of these imports to end up declared exactly once, with callers still binding to the same signatures. Separately, many form units import WinUtils as a namespace and fail to resolve its helpers. They should reach those helpers again. Until both are fixed, nothing downstream of these units can be built or tried.

This piece of the partial class carries P/Invoke declarations for gdi32 and user32. Four of them are also declared elsewhere in the same class. SelectClipRgn and ReleaseCapture are repeated in another piece that already compiles. GetCursorPos is declared in stubs/Borland/Units/Windows.cs and LoadBitmap in stubs/Borland/Units/Windows.032.cs. C# does not allow two members with the same name and signature across the parts of one partial class, so every pair is a hard error. The other imports here, such as PostMessage and SendMessage, are not duplicated and stay active.

I plan to disable the four copies here with #if false and a short comment naming where the live declaration sits. I could delete them, but I prefer to keep the text. Their attributes (CharSet.Auto on LoadBitmap, the THandle markers, the out TPoint on GetCursorPos) stay visible next to their doc comments, and reverting is trivial if the other piece is ever reorganised. Before doing this I still need to check that each active declaration has a compatible signature: LongBool returns, nint handles, and a string resource name on LoadBitmap. Otherwise callers would bind differently or break.

One edge case is the doc comments. The summaries above SelectClipRgn and LoadBitmap sit outside the conditional, so they no longer precede a member. They will probably run into the next summary and produce a misplaced-XML-comment warning. I can accept that warning, but it should not be promoted to an error.

The other blocker is that form units write "using WinUtils;". WinUtils is a class inside Borland.Vcl.Units, not a namespace, so its helpers do not resolve. Changing each of these to "using static Borland.Vcl.Units.WinUtils;" brings the static members back into scope without qualifying every call. This touches many files, and a few new dialog and frame units are needed so their references compile as well. The test that matters is a clean build with no duplicate-member or unresolved-name errors. A small call to GetCursorPos and ReleaseCapture would also show that each resolves to a single declaration.